The treasury requests list behaves badly in two ways. If the user types a filter containing characters such as &, #, + or spaces, the request to GetSP_SolicitudesTesoreria is malformed and the results are wrong or fail. When the user changes the filter, dates or options quickly, an older, slower response can arrive last and overwrite the newer results. The list should always reflect the latest filter exactly as typed.

The load method builds the query string with string.Format and drops i_filtro in raw, next to the concept, currency, request type, option, user name and dates. The existing comment even says values go in unescaped. Free text from the user is the risky one. An ampersand would start a new parameter, and a # or space would break the URL. So I'll pass the filter through Uri.EscapeDataString, using an empty string when it is null, and update the comment to match. I'm leaving the other values alone. i_opcion is one of "Get", "Fec" or "Des", and the rest, apart from the user name, are numbers or dates in whatever format they already use. The user name might deserve escaping too, but that's worth a separate look.

The second problem is that every call awaits apiService.Get and then writes the result unconditionally. Overlapping loads finish in arbitrary order. Rather than cancelling the HTTP call, which the service signature probably doesn't support, I'll keep a counter field and capture ++loadVersion before the await. After the await, any response whose captured value no longer matches gets discarded. One thing to check: IsIndicator is set at the start, so a discarded response must not leave the indicator stuck. The newest call is what should clear it. Tests should cover a filter like "a&b c" producing the encoded form, and two loads where the first resolves last and is ignored.